The row panels for outputs and inputs, and the tab-filtering code in the main form, use local variable names that misdescribe what they hold. "batery" (misspelled, and not about a battery) is really just extra width, and "all_except_my_ip_tabs" really holds the tabs that will be shown. Rename them so readers aren't misled, and keep the layout and behaviour exactly as they are.

In the outputs row constructor, a local called batery is set to 102. It is added to the row width of 631 and to pnl_out's x offset of 162. The comment above it already calls it extra width added to the row and to the panel's x position. The name has nothing to do with a battery and is misspelled, so anyone reading the layout code is sent the wrong way. The InputsPnl constructor has the same local, used the same way for pnl_in. In the main form, all_except_my_ip_tabs starts as a copy of all_my_tabs. Tabs whose settings failed to load are then removed from it, and tp_wifi is removed when no type 130 setting exists. The name describes neither of those steps.

I'll rename the width variable to extra_width in both panel constructors so they stay consistent. I'll rename the list to shown_tabs, which matches how it is used to fill tc_main. I'm keeping these as renamed locals rather than a shared constant, because that would be a separate design choice. Nothing changes in behaviour. A check only needs to confirm that row sizes, panel offsets and the visible tab set are the same as before.